The toolbar item collection has two faults. Removing an item leaves its click handler attached, so the removed item still relays clicks through the collection. Looking an item up by tag finds nothing when the tag is an equal but separate object or a boxed value type. Removed items should stay silent, and tag lookup should match by value equality.

Remove only calls base.Remove, and its doc comment admits that the click handler stays attached. The collection probably subscribes ToolBarItem_OnClick when an item is added. That subscription survives removal, so a detached item keeps raising the collection's click and keeps the collection reachable through the delegate. I'll unsubscribe ToolBarItem_OnClick from OnClick before calling base.Remove. Unsubscribing a handler that was never attached does nothing, so removing a foreign item is harmless. I still need to check that Add and any Clear or RemoveAt path subscribe and unsubscribe the same way.

FindByTag compares with ==, which on object is a reference comparison. So two boxed ints with the same value never match. I'll switch to the static Equals(item.Tag, tag). It handles null on either side and calls the tag's own Equals override. Tests should show that a removed item's click no longer fires the collection's event, that a boxed int tag is found by a fresh boxed copy, and that a null tag matches only an item whose tag is null.